The stage select scene is only a bare camera, a MainScript with an empty canvas and a loading screen, and the dungeon stages have no world scene to stand on. Stage doors, unlocking with gold, the gold and ruby counters, the energy shield, sound effects and the loading screen all expect the persistent world root that the main scene builds. The stage select and every dungeon scene should get that same root, minus the pets because the player takes the pet's place there, plus a camera that follows. Then the dungeon run can be played and tested end to end.

Today `Constroi` does everything in one pass. It creates the "MainScript" root, the EventSystem and a main camera with `CameraMoviment` and its smoothing, then a battle camera beside the root and, under the root, managers, sectors, the HUD and six pets. It also builds the egg screen and codex entries that reference those pets, a `MoveToButton` whose player is `redBaby`, and the battle HUD. The stage select in the menu builder does its own small version: a plain camera with no follow, a MainScript with just a canvas, and a `LoadingScreen` hung under it.

The dungeon code needs the shared singletons that live in the world root. The door test already expects `GoldDisplayManager.script`, `EnergyShield.script`, a "soundEffect" clone and the loading transition into "iceCave". A hand-made partial root in the stage select will keep falling behind the real one. So the stage select and each stage should build the real root. Since that root persists across scenes, a scene's extra copy destroys itself.

I plan to split `Constroi` into two public pieces: `CameraQueSegue(Vector3)` for the following main camera, and `Raiz(bool comPets = true)` for the battle camera, the MainScript root and everything under it. `Constroi` calls both, so the main scene still gets the following camera and the full root with its pets. The other option is to keep copying parts of the root into the menu builder, and that is the drift that caused this. A flag is the smallest way to leave out the pets. The egg screen, codex panels, managers and HUD still exist in the dungeon, and only the pet-specific content is skipped. The MainScript creation moves after the battle camera so that it sits inside `Raiz`.

The edge cases all follow from not having pets. The pet variables start as null and are only filled under `comPets`, and the egg and codex entries are skipped the same way. `andar.player` becomes null without pets and no longer dereferences `redBaby`. `BattleMode.digimon` read `controle`'s first child and relied on numemon being created first. Without pets that child is missing, so I point it at `controle.numemonPet` directly, which leaves it null in the dungeon. I also create the codex with its red line and content earlier, next to the egg screen, and then get `codex` and `redEggLine` back from that content object. The codex keeps its name and still ends up under the HUD. Creating it earlier probably fixes an ordering dependency among the HUD's children, and I should check which script relies on it.

The root also needs pieces the dungeon uses. A `levelUpPref` audio object goes on the sound manager, probably for the player leveling up. A `LoadingScreen` with its canvas and bar moves from the menu into the HUD. Gold and ruby displays with their texts also go in the HUD. The menu's stage select then calls `CameraQueSegue` and `Raiz(false)`, builds the player, ground and stage doors from the new dungeon builder, and adds the heal door and inferno record itself. The stage scenes use the same two calls at their own start point. I still need to check that every script under the root handles a null pet reference when it wakes in a dungeon.

Tests should confirm a few things. Loading "stageSelect" gives a working root. Walking onto a door shows its image and the gold display, and unlocking costs gold and plays a sound effect. A door whose required stage is locked does not open. Entering a stage resets progress, shows the energy shield and loads the stage scene. A stage scene generates its rooms. None of this should throw, and the existing main-scene tests should still pass with the defaults.